The hazard formula unit test for table look-ups mixes two concerns. It opens a full workspace to check the Tabular method, including a value below the table, and it also checks a hand-built velocity×depth table. The unit test should cover only the in-memory table look-up, so that it stays fast and self-contained. Checking the Tabular look-up against loaded project data belongs with the grid computation tests.

Right now `TablesLookUpTheHazard` opens a `Workspace`, loads its `HazardData`, and wraps it in a `VelocityDepthHazardTable` of type `VelocityDepthHazard` under `HazardComputationMethod.Tabular`. It asserts 2 for (1.5, 0.7) and -1 for (1, 0.05), which is a depth below the table. After that it builds a `DataTable` named vxh by hand and tests that. The workspace half ties a formula unit test to loaded project data, so the test depends on the workspace's contents and not only on the look-up logic.

I'll delete the workspace block and rename the test `VxHTableLooksUpTheHazard` so the name matches what remains. I'll leave a comment saying the Tabular look-up, including the below-table -1 case, is covered by the grid job's tests. I still need to confirm those grid tests really assert the below-table value before I drop it here. The in-memory vxh assertions stay as they are.